In the wall-generation routine, the flag that records the first check, whether the current story's outline has any vertical edge, has the opaque name `testResult1`. A reader cannot tell what it means without tracing the loop. The flag should be named for what it records, and behaviour must not change.

The routine copies the vertices of the first outline glyph for `_currentStory` into `vertexPoints`. It walks neighbouring pairs, builds `_templine`, and sets the flag and breaks as soon as `slopeType()` reports `Line2D.SlopeType.Vertical`. The flag then gates the whole wall-building branch. The surrounding English comment describes it as a check for a vertical edge, but the name `testResult1` says only that it is the first test. Renaming it to `hasVerticalEdge` makes the condition read the same way the English comment describes it.

This is a pure rename of a local variable. It touches the declaration, the assignment inside the loop and the `if` that follows, and nothing outside this method should refer to it. The loop bounds, the break and the branch logic stay as they are. I am not rewriting the loop as a LINQ `Any` call here, because that would mix a behavioural refactor into a naming change. Existing tests should pass unchanged. A useful check is that an outline with no vertical edge still yields the empty wall list.